SetTouchPosition on the joystick throws whenever no finger is on the screen, because it always reads the first touch. This happens in the editor and on desktop builds with a mouse. It should fall back to the mouse position when there are no touches, so the stick works without a touchscreen.

SetTouchPosition first seeds touchPos from Input.GetTouch(0) and only then loops over Input.touchCount, looking for a touch within three ranges of the stick centre. The doc comment already warns that GetTouch(0) needs at least one active touch. With a mouse and no touchscreen, touchCount is zero, so the call fails before the loop even starts. The pointer down and up handlers probably fire from mouse clicks too, which is why this path gets reached with no touches at all.

I'll guard only the seed value. If touchCount is above zero I keep GetTouch(0); otherwise I cast Input.mousePosition to Vector2. The loop needs no change, since it runs zero times when there are no touches. I'll update the doc comment to mention the mouse fallback. A test should cover three cases: with no touches, touchPos equals the mouse position and nothing throws; with one touch, that touch is used; and with several touches, the nearby touch still wins.